SimpleClient is fragile in everyday use. Any event without an attached handler makes that code path throw, so a client used only to send text can fail on its first error or disconnect. With IsReconnection on, connecting again after a disconnect throws instead of reconnecting. SendFile claims success even when nothing went out, and it corrupts the text wrapped around a file when that text has multi-byte characters such as Chinese. It also cannot open read-only files. The client should work with no handlers attached, reconnect cleanly, report send failures truthfully, and send surrounding text intact.

Every event in SimpleClient is raised with a direct call: OnMessagedEvent, OnConnectEvent, OnDisconnectEvent, OnReceivedEvent, OnSendDataEvent, OnSendTextEvent and OnSendFileEvent. The class comment even warns that each event on a path needs a handler. The worst cases are in the catch blocks. In Connect, Disconnect and the send methods, a missing OnMessagedEvent handler raises a NullReferenceException from inside the handler meant to report the first error, and that escapes to the caller. I will switch every raise to the null-conditional Invoke and rewrite the class summary to say an event with no handler is skipped. The server class gets the same treatment, so both sides behave alike.

Reconnection has a thread lifecycle bug. Connect creates t_reconnect only when the field is null, and it calls Start whenever is_reconnection is set. After the reconnect thread finds the link up and ends, a later Connect reuses the dead Thread object and calls Start on it, which throws. Connect is also the method the reconnect loop uses, so a call from inside that running thread would try to start the thread a second time. I will create a new thread when the old one is null or no longer alive, and start it only when its ThreadState is Unstarted. That covers both a fresh call from user code and a call from the reconnect thread itself, with no extra flag to keep in sync. Catching the ThreadStateException would also stop the throw, but it would hide the real state. I am leaving the abort branch for the non-reconnection case alone.

Sockets leak along the way. Connect overwrites clientSocket without closing the old one. The Disconnect catch path returns false but leaves the socket open when it is not connected. I will close the previous socket before creating a new one, and close it in the Disconnect exception path before reporting. Both use the null-conditional form, because the first Connect has no socket yet.

SendFile has three problems. First, it opens the file with FileMode.Open alone, which asks for read-write access and fails on read-only files, so I will request FileAccess.Read. Second, both overloads ignore the result of SendData. A closed connection therefore still fires OnSendFileEvent and returns true. SendData already reports its own failure through OnMessagedEvent, so SendFile should simply return false when SendData does, without reporting the failure twice. Third, the overload taking preString and posString sizes its buffer from string lengths and copies only preString.Length bytes of the encoded text. Multi-byte characters get cut off and the offsets shift. I will encode both strings once, keeping Encoding.Default, and size and place everything from the byte arrays.

Edge cases: empty pre and post strings yield zero-length arrays, and BlockCopy handles those fine. The OnSendFileEvent in the wrapped overload still carries only the file bytes, as it does now. The Reconnect wait after a failed connect attempt does not change, because Connect still returns false from its catch.

Tests should pin down three things. First, a client and server with no handlers attached can connect, send text both ways, disconnect, and see the connection count return to zero. Second, a client with IsReconnection set connects, waits briefly so the reconnect thread ends, disconnects, then connects again, reaching two connect events and one active connection on the server. Third, SendFile in both directions wraps a file in text like "前:" and ":后", and the receiver sees that text whole.